The asset UI report forms don't build cleanly: table adapter fields use partial names like `Asset.Reports...` and some still use the old `Conto` namespace. These names resolve ambiguously or not at all under `RalbeRio.Asset.UI`. The report designers should compile and open reliably.

In this report form, the `assetFileTableAdapter` field is declared with the partial name `Asset.Reports.InvestingMirrorDataSetTableAdapters.AssetFileTableAdapter`. That name is resolved relative to the enclosing `RalbeRio.Asset.UI.Reports` namespace and the using directives, so it depends on lookup rules. With other `Asset` namespaces around, it can bind to the wrong thing or not bind at all. I'm writing it out as `RalbeRio.Asset.Reports.InvestingMirrorDataSetTableAdapters.AssetFileTableAdapter` so it doesn't depend on the context. I'm doing the same in the sibling forms, where I'm also replacing leftover `Conto.Asset...` references and the `Data.TaxYear` type with `RalbeRio.Firm.TaxYear`. Adding using directives instead would bring in more chances for ambiguity, so full names are the safer choice.

I'm also dropping `using DevExpress.XtraBars.Ribbon.ViewInfo`. It probably isn't needed here, but I still need to confirm nothing in this file uses a type from it. The `new` that sets up this field, probably in InitializeComponent, has to resolve to the same type as the full name. The check is that the project builds and each designer opens without errors.